On Android, the post-workout screen's services are being wired into the container, and something in that flow needs a web authentication service from the platform. No Android implementation of it is registered today. Anything that resolves it fails at runtime, which blocks the post-workout screen and its connected-apps features on Android.

The Android setup registers platform services as lazy singletons: the app launcher, the feature flag manager and social sharing, while the video player is registered with RegisterType. The core setup is now gaining registrations for the post-workout screen: the interactor, native sharing, language change, and the connected-apps collection. At least one of these, probably the connected-apps side, depends on Wolf.Core.Services.IWebAuthenticatorService. That interface lives in core, but the implementation has to be platform-specific, so core cannot register it. Without an Android registration, resolving the post-workout graph throws when a dependency is missing.

I will register WebAuthenticatorService with LazyConstructAndRegisterSingleton. That matches the neighbouring registrations and avoids building it at startup before the screen needs it. A per-resolve RegisterType is unnecessary because the service holds no per-view state that I know of. That assumption, and whether it needs an Activity context, still need a look. Other platform setups probably need the same registration. A test should resolve IWebAuthenticatorService, and the post-workout interactor, from the Android container without error.